When a download is cancelled and a new one is started right away, the old download's completion handling can reset the state of the new one. The new download's progress and cancel button then disappear while it is still running. Only the current download should drive the UI state.

Each time a download starts, the view model creates a fresh CancellationTokenSource and stores it in the cancellationTokenSource field. It then chains a continuation onto startDownload. That continuation runs on completion, failure or cancellation, calls CancelDownload, and re-reads the file state. If the user cancels and restarts quickly, the first task's continuation still fires after the second download has begun. It resets ActionsVisible and the button and probably clears the field, which tears down the live download's UI.

I'll capture the token source in a local cts and use it for both the token and the field. The continuation then checks whether the field still holds its own cts. If the field is non-null and refers to a different source, the continuation returns without touching state. A null field still lets the continuation proceed, because CancelDownload may already have cleared it during a user cancel, and the continuation should still refresh the file state. I'm not adding heavier locking, since a reference comparison is enough here. A test should start, cancel and restart, then let the first task finish, and assert that the second download's progress UI stays intact.